The manhole validation and error-layer code in the DorneTia project is out of step with the shared validation and graphics helpers it relies on. Manhole top and bottom status and level fields should still raise the keep-value warning when a status is undetermined or a level is invalid. The error layer should still draw manholes as red 12-point squares, so that DorneTia validation keeps behaving as before.

Today the property check reads the short status or double level from additionalDictionary and calls IsStatusDetermined() or IsLevelValid() directly on that value. A failing check for TOP_STATUS, BOTTOM_STATUS, TOP_LEVEL or BOTTOM_LEVEL returns a warning FOGValidationResult; other collected values are not checked. I am moving both checks to the static forms on FogBaseValidator, which take the value as an argument. I am keeping the grouping exactly as it is: && binds tighter than ||, so each field pair stays tied to its own check and the condition means the same thing. Any other callers of the value-style calls still need a look, and they probably move the same way. Nearby code that compares pipe and manhole statuses is also being switched from FlowDirection.NotDetermined to fogMeasurementTypes.fogMeasTypeNotDefined, and that change goes together with this one.

For the renderer, CreateSimpleMarkerSymbol is now called with a colour built by CreateColor, followed by null and 0. I am wrapping the existing GetRGBColor(255, 0, 0) in CreateColor rather than switching to the three-integer CreateColor form another validator uses. That keeps the red value exactly as it is. I read null and 0 as no outline colour and zero outline width, but I still need to confirm that against the helper. A test should check that each of the four fields warns on an undetermined status or invalid level and stays quiet otherwise. It should also check that the layer symbol is a red square of size 12.